The Sony UP-DR150 output profile is out of step with the rest of the output profiles. It still refers to the old print-type value names, so it no longer builds against the renamed enum. It also lacks the registration attribute that now ties each profile to its descriptor, so it can't be discovered. Bring it in line with the other profiles so it compiles and registers.

Today SonyUpDr150OutputProfile treats a job as framed when printType equals PrintType.OneImageFittingAndFilling, and that same value is what DefaultPrintType returns. The print-type enum now uses the names FitImage and FillImage. The Fuji and Kodak6800 profiles already use FillImage where they used to use FillWholePaper, so the old Sony reference has to move. The framed case is the fit case, so it maps to FitImage. That keeps framed true for fit, and filled stays the inverse of framed. The default stays fit as well.

The other profiles (Fuji, Kodak6800, Folder, Durst) each carry an OutputProfile attribute that names their descriptor type. Sony needs the same with SonyUpDr150OutputProfileDescriptor, or whatever discovery reads that attribute will probably skip it. I'm also adding a static using of SonyUpDr150.SonyUpDr150 here, as the sibling files in this namespace do, so members of that type resolve without a prefix. It still needs a look to be sure that import creates no name clash.

A test should check two things: that DefaultPrintType returns (int)PrintType.FitImage, and that the profile type carries an OutputProfile attribute pointing at its descriptor.